Saving and reopening a project corrupts table names, table and column comments, and mind-map arm and point texts when they contain a comma or a closing brace. The value gets cut short, or its fields shift so later ones are read wrongly. Users write such text freely, for example "Benutzer, Kunden {alt}", and expect it back unchanged after a save and reload. Windows line breaks in arm titles and point texts should also survive the round trip.

Each saved line looks like a keyword, a space, then "{ field=value,field=value }". The reader takes the text between the first "{" and the first "}" and splits it on every comma. A "}" inside a quoted comment ends the content early, and any comma in a name or comment breaks one field into several, so later indexes in dat point at the wrong data. The opening brace is fine as it is: the first "{" is always the structural one right after the keyword, so a "{" inside a value does no harm.

For the end I switch to LastIndexOf("}"), because the closing " }" is always the last thing on the line. For splitting I don't want to write a quote-aware tokenizer. The field names are a fixed set, so I split only on a comma that is directly followed by a known key and "=". For table and column lines that means Name, Comment, Type, Length, Index, Attribute, Null and AutoIncrement. For arm and armpoint lines it means ArmColor, Content, X and Y. Title and Index come first in those lines, so no comma precedes them. A value that itself contains something like ",Comment=" would still split wrongly. I accept that.

The writer needs a look too. It escapes "\n" but leaves "\r", and a stray carriage return probably breaks the line when it is read back. So the arm writer should drop "\r" before escaping. The round-trip test should use comments and texts with commas, "{" and "}", plus "\r\n" in titles and contents, and check that everything reads back the same.